The cointegration test page references the analytics MM namespace only to get a strategy's type name when it picks a default config. That ties the page to that assembly area. The page should stop depending on it while still opening the same JohansonStrategy default config.

Today the page pulls in Lanrafen.Analytics.MM for one reason. It uses nameof(JohansonStrategy) to find the entry in _strategy.GetDefaultConfigs() whose StrategyTypeName matches. It then replaces that config's Legs with the row's instruments and passes it to the dialog as "StrategyConfig". nameof produces the bare class name, so the literal "JohansonStrategy" gives exactly the same comparison and lets me drop the using. That matters because this page should probably not need the MM types, and the Tests pages are gaining new analytics dependencies elsewhere. Keeping the compile-time reference would defeat the point.

The cost is that a rename of the strategy class will no longer break the build here. The match would silently fail instead, so the registered StrategyTypeName is worth checking once. The null case, where FirstOrDefault finds nothing before config.Legs is set, behaves as it does now. A test should confirm the dialog still receives the Johanson config with the row's legs.